In the worker's bridge-grant handling, the peer secret is copied into an extra local variable before it is checked. That alias adds nothing and makes the check harder to read. It should go, and the check should work exactly as it does now.

Today, when `seat.BridgeGrant` is present, the code copies `peerSecret` into a `string?` local named `workerSecret`. It then tests that local for null and for a length under 32, alongside the binding comparisons against `workerId`, `seat`, `offer` and `environment`. The alias has the same type and value as `peerSecret`, so it only adds indirection. Using `peerSecret` directly in the condition keeps the null and length checks exactly as they are.

Before I remove the local, I need to check that `workerSecret` is not used further down the block. If it is, those uses have to switch to `peerSecret` as well. Renaming the local instead would leave the same redundancy. The server's `HandleList` gets the same cleanup: it passes `client.Connection` straight to `Send` instead of going through a `connection` local. Nothing should change in behaviour, so a new test isn't needed. The existing tests that accept and reject grants, including those for a null secret and a short secret, should still pass.